The recent-items view and the main tabs still call the old recent-items API (Refresh, GetDocuments, Remove, Add, AddItemsChanged), but the recent-items store now exposes a different set of operations. The callers need to move to it so the project builds again. Reloading, removing a selected entry and recording opened files should keep working as they do now.

ReloadFiles calls Refresh on the recent-items object and then reads GetDocuments twice, once for the emptiness check and once to build the FileItem list. The remove handler calls Remove with the selected item's source. In the main tabs, opened files and projects go in through Add, and change notification is wired through AddItemsChanged. The store's surface now uses different names. Refresh becomes RemoveInvalid, which drops entries whose paths are no longer valid. GetDocuments becomes GetItems, Remove becomes RemoveItem, Add becomes MoveToFront, and AddItemsChanged becomes AddChangedHandler. I map each call one to one rather than wrapping the old names, so there is a single vocabulary.

I also update the doc comment on ReloadFiles. It should say that invalid entries are pruned before reading, instead of talking about a generic refresh. Pruning may now shrink the list, so the null-or-empty guard still matters. A test should check that a stale path disappears after ReloadFiles. It should also check that removing the selection drops it from the view, and that reopening an existing file probably brings it to the front rather than duplicating it. That last behaviour still needs a check.